Wiring an unlabeled button in the test prefab builders is clumsy today. Callers must pass an explicit null for the label term, and another builder keeps its own private copy of the same button helper. Make an unlabeled button a plain four-argument call to the shared helper, so there is one place that builds wired buttons.

Prefabs.Press takes parent, name, target, method and term. It adds a Button under a new child, registers a persistent onClick listener on the target's method, and adds a label only when a term is given. Callers such as the close buttons on the message and share windows pass null for term. Another builder declares a private four-argument Press that does the same wiring without any label. That file uses it for face, the win and lose window buttons, and more. The menu builder also calls a bare Press next to Prefabs.Press, which probably reaches a local copy of its own.

I could add a four-argument overload to Prefabs. Defaulting term to null does the same job with one signature. The existing five-argument calls keep compiling, and the explicit nulls can go.

After that, I delete the private copy and point those callers at Prefabs.Press. Every bare Press call left in the other builders needs a look, so no local copy survives.

A test should confirm that a button built without a term gets its persistent listener on the right target and method, and gets no label child.